Range filtering on a field throws a NullReferenceException when a hit's document lacks that field. A range filter should not crash on such documents. It should treat the missing value as null and decide by comparison, like the field sorter does.

The range check reads f.Value for each hit and compares it against _min and _max with the culture-following comparer c. Both bounds are inclusive. When a document has no such field, f is null and dereferencing it throws. That aborts the whole filter pass instead of dealing with one hit. I only need to stop the dereference: f?.Value hands null to c.Compare. A comparer of the Comparer.Default kind probably orders null below any non-null value. So with a non-null _min the hit is removed by the lower-bound branch, and the remove-and-step-back logic stays as it is.

The field sorter gets the same null-conditional treatment, so the two stay consistent. I'll avoid a separate null branch here, since that would pick a policy the comparer already expresses. A test should add a document without the field and check that filtering no longer throws and that the document falls outside a non-null lower bound.